The check-in form loads its status pictures, placeholder photo, panel background, logo and welcome sound through resource accessors named md, mm, ml, ly, mp and oa. Those names say nothing about what each one returns, and every call site casts the result to Image or Stream even though the accessors already return Bitmap or Stream. Anyone reading the marking logic has to look up each accessor to know whether "accepted" or "refused" is being shown. The accessors should have descriptive names and the call sites should read clearly, with no change in what appears on screen or plays.

Today CheckInForm reaches into ImageResources through six terse accessors. The doc comments in that class are the only place that says what each one is. md is the refused-marking status picture and mm the accepted one. ml is the photo shown when no person is on screen. ly is the left panel background, mp the logo, and oa the welcome sound stream. In the form, the same two status calls repeat across every success and failure branch of the marking paths, including the exception handler. ml appears in the clearing routines, in the photo-loading fallback and in the designer setup. With names this short it is easy to swap mm and md by mistake, and a reviewer would struggle to catch it.

The fix is to rename the accessors after what they return and update every caller. The new names are EstadoRechazado, EstadoAceptado, FotoSinPersona, FondoPanelIzquierdo, Logo and SonidoBienvenida. They are in Spanish to match the rest of the form's vocabulary, such as ptbEstado, lblSaludo and the "Marcación" messages. An alternative the code suggests is keeping the short names and adding comments at each call site. That would spread the same explanation across roughly twenty places and still leave the names opaque. Renaming at the source fixes every reader at once. The accessors stay internal static methods with the same return types and bodies, so behaviour does not change.

While touching each line I am also dropping the (Image) and (Stream) casts on these calls. The accessors return Bitmap, which already converts implicitly to Image when assigned to PictureBox.Image or Panel.BackgroundImage. oa already returns Stream, so the cast on player.Stream does nothing. I am leaving the (Image)null assignments to ptbEstado alone, since they do not involve the accessors and are out of scope for this rename.

The main edge case is mapping each old name onto the right new one. Swapping the accepted and refused status pictures would silently invert the feedback users see at check-in. The placeholder bitmaps are currently all Blank, so a mix-up would not show on screen yet. I am going through each branch against its message text. "Marcación exitosa" and the "Se emitió correctamente" path should get EstadoAceptado. "Marcación incorrecta", "No existe el alumno seleccionado" and the error catch should get EstadoRechazado. The designer's initial ptbEstado image was mm and so becomes EstadoAceptado, which preserves the current startup picture. Both picBoxVerde and pictureBox3 used mp, so both become Logo.

Any other callers of these accessors elsewhere in the project would stop compiling after the rename. I still need to search the whole solution for md(, mm(, ml(, ly(, mp( and oa( outside this form and update them. Because these are internal statics, the compiler will flag anything I miss, so a clean build is the real check. It is also worth confirming that no reflection or string-based lookup depends on the old method names. That seems unlikely for plain static helpers, but it has not been verified.

For tests, the point is that the rename preserves behaviour. A small test can call each renamed accessor and check the dimensions. EstadoRechazado and EstadoAceptado should be 128 by 128, FotoSinPersona 160 by 192, FondoPanelIzquierdo 318 by 701 and Logo 294 by 99. SonidoBienvenida should return a non-empty, readable stream positioned so SoundPlayer can play it. A form-level check that a failed marking sets ptbEstado from EstadoRechazado, and a successful one from EstadoAceptado, would pin down the mapping that matters most.